When an animal has no stored heat or mating date, a heat or mating recorded on the device is ignored in its warnings. An animal with a heat entered today and not yet reflected in its stored dates shows no "Heat today" warning. Warnings should use the only event recorded for an animal as well as later ones, so users don't double-record or miss a recent heat or mating.

The view model that builds animal warnings overrides the stored LastHeatDate and LastMatingDate with locally recorded heat, DIY mating or natural mating events when those are newer. The check compares the nullable stored date against the event date with a plain less-than. In C# a lifted comparison with a null operand is false, so an animal that has never had a heat or mating stored never takes the local event. The override only happens when a previous date already exists. That explains why the existing test with a stored mating 30 days ago passes, while an animal with no history shows nothing.

The narrowest fix is to treat a missing stored date as DateTime.MinValue in each of the three comparisons. Any real event then counts as later, and the "later of DIY and natural" ordering still works, since the natural-mating check sees the date the DIY step may have just set. I prefer this to adding separate HasValue branches because it keeps the three checks alike. The existing test should grow a second animal in the same group with no stored dates and a heat event today whose status is Uploaded. Its warning should read "Heat today" when the current event is Heat. The mating case on animal 1 should still read "Mated 3 days ago". Sharing one FindAnimalViewModel instance and switching State.CurrentEvent between the assertions covers both paths in one test.